The clinical pathway service address in an external configuration file is only read under the misspelled key "IHDExtanded". An entry written with the property's own spelling, "Extended", comes back empty. That spelling should work, and existing files that use the old spelling should keep working.

Right now the NorbeLio_IHDExtended_IHDClinicalPathway_ClinicalPathwayService getter in CIHDConfigSettings, in its else branch, looks up "NorbeLio_IHDExtanded_...". The comment next to it admits the external file has to copy that spelling exactly or the lookup returns an empty string. Anyone who writes the key the way the property is named gets nothing back. Simply renaming the key would break files that already carry the misspelling. So I read the correctly spelled key first and fall back to the Extanded key when that result is null or empty. The only downside is that an entry deliberately set to empty under the new name still falls through to the old name, and I can accept that. The comment needs to be rewritten to match.

For the test, I build CIHDConfigSettings from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and assert that the pathway address is the expected localhost endpoint. The test project's config file probably has to carry this entry, most likely under the Extended spelling, so that file still needs a look. Ideally the Extanded fallback gets its own test as well.